When a module download can't start, for example because the URL is unreachable or the save file can't be created, Start throws and the download is never marked finished. Callers waiting on it hang forever. A failed download should be reported as an error and end up marked done.

Right now Start creates the WebRequest, calls GetResponse, takes the response stream and opens a FileStream under Application.streamingAssetsPath, all with nothing guarding it. If any of those calls throws, the exception leaves Start, the worker thread is never created, and m_isDone stays false. Anything polling for completion waits forever. downloadError already handles the other failures: it logs, then closes m_ns and m_fs if they are non-null. But it never sets m_isDone, so even errors raised inside the thread probably leave the download looking unfinished.

My fix wraps the setup in Start in a try/catch. The catch hands off to downloadError and returns before the thread is created. I also set m_isDone to true at the end of downloadError, so every failure path finishes. The null checks cover a partial setup, such as a stream opened before FileStream creation fails. I should check that callers don't take m_isDone to mean success. A test should give a bad URL and confirm that m_isDone becomes true and no thread starts.